The collector XML export form saves the wrong category. Its settings record the default category of whichever row is current in the collector grid, not the category the user picks in the category combo. The form and the other export forms also treat an upper- or mixed-case ".ixrotix" ending as missing, so "out.IXROTIX" becomes "out.IXROTIX.ixrotix". The export should use and remember the category chosen in the combo. Any capitalisation of the ".ixrotix" extension should be accepted as it is. The Browse button's save dialog should be released when the user is done with it.

Today the CategoryId getter checks CollectorBrowser.CurrentRow. It reads the hidden defaultCategoryIdColumn cell of that row and returns 0 when there is no current row or the cell holds no Int32, such as DBNull. CategoryCombo is never consulted. The settings save writes row.CategoryId from this getter, so the stored category depends on where the grid cursor happens to be, which is not what the user chose. I want the getter to take CategoryCombo.SelectedValue instead. I keep the same guard: if the value is null or not an Int32, the result stays 0. That keeps the "0 if none" contract that the save code and its comment rely on. The comment at the save site then needs to say the combo is the source, not the grid's current row.

The extension problem comes from EndsWith(".ixrotix") being case-sensitive, so only lower case counts as already having the extension. I use the overload with StringComparison.OrdinalIgnoreCase rather than lowering the whole path or using a culture-aware comparison. Lowering would change what the user typed and would be written back into filePath. A culture-aware comparison could behave oddly for the "i" characters under some cultures. Ordinal ignore-case matches exactly the extension I mean. The branch that appends ".ixrotix" when the ending is absent stays as it is, so "C:\out" still becomes "C:\out.ixrotix". Mixed case such as "out.IxRotix" is now kept unchanged.

The same case-sensitive check is repeated across the other export forms. Some assign filePath or FilePath when the check passes. Others append to FilePath when it fails. They need the same comparison so the forms agree, and their comments describing the "a.IXROTIX.ixrotix" result have to be rewritten too. Otherwise the comments would describe behaviour that no longer exists.

In BrowseButton_Click the SaveFileDialog is created and never disposed. Wrapping it in a using block releases it once the result has been copied into filePath and FilePathEdit.Value. The dialog settings do not change: AddExtension, DefaultExt ".ixrotix" and the LocalText.IXROTIXFileFilter. OnValidate still checks the extension again, because the path can also be typed by hand.

Tests should pin several things down. CategoryId returns the combo's selected Int32 even when the grid's current row carries a different default category. It returns 0 when nothing is selected or the selected value is not an Int32, for example DBNull. For validation, "C:\out.ixrotix" and "C:\out.IXROTIX" stay as they are and "C:\out" gains ".ixrotix". Running the same path cases against each of the other export forms confirms they now agree.